The product code that marks an incoming fiscal document item as having had its cost updated, and the code that switches a product between active and inactive, no longer build. They call the SQL-building helper with type and data-type options that it does not offer. Both updates must build again and produce the same SQL as before: set the item's cost flag to true, and set the product's type to 2 when active or 4 when inactive.

Both methods build their UPDATE with SQLEdit. Each calls Edit with a table name, a WHERE clause and an SQLEdit.eType value, then calls Fd for each column and CreateSQL. The members they use now, eType.Update, eSQLEdit_DataType.Boolean and LISTBOX, probably do not exist in the helper's enums, which is why this file breaks. Other places that use the helper are being moved to the same set of names. There, eType takes Sql_Server, and the operation is chosen by calling Edit or AddNew. Data types map to sqlEdit_Number, sqlEdit_String, sqlEdit_Boolean and sqlEdit_NoChanges, and sqlEdit_NoChanges writes raw values such as NULL or GETDATE() without quotes. I will use that same mapping here instead of adding wrappers or aliases, so every call site matches.

For the Fiscal_Document_In_Item flag, Boolean maps directly to sqlEdit_Boolean. For prod_type there is no match for LISTBOX. I will pass the literals "2" and "4" with sqlEdit_NoChanges, so they land unquoted as numbers. I still need to check what LISTBOX used to emit, because if it quoted the value, the column would have received a string. sqlEdit_Number is the other choice, but the values are fixed literals, so the raw form is enough. The product key in the WHERE clause stays escaped by doubling single quotes. A test should check the SQL that CreateSQL produces for both branches of Ativo, and how the boolean flag is written for fiit_upda_cust.